The design run selects conduit sizes incorrectly: the class sizes it loads from the catalog are filtered on an "available for design" condition that class size rows cannot satisfy. Design should consider exactly the class sizes of catalog conduits marked available for design, ascending by the chosen sort field.

Right now classSizeCollections.Reload is given the sort order and availableForDesignQualifier. That qualifier tests a catalog conduit field, but class size rows hold no catalog conduit field to filter on. So the reload probably returns nothing, or ignores the filter and returns everything, and the design loop that follows ends up with the wrong set of sizes. The fix is to qualify the class size rows by the ids of the catalog conduits available for design, which is specificCatalogElementsQualifier. I am not adding an availability column to the class size rows or filtering after the load, because an id qualifier keeps the work inside the existing Reload call.

The ascending sort on sortField stays as it is. I still need to check how specificCatalogElementsQualifier is built: it must come from the catalog conduit manager, which now resolves CatalogConduitElementManager. I also need to know what happens when no conduit is available for design, since an empty id set could mean "no filter" instead of "no rows". A test should use a catalog where some conduits are available for design and some are not. It should check that design only ever picks sizes belonging to the available ones, and that they come back in ascending order.